In the FTP FXP activity, some names say the opposite of what they hold or use an unclear abbreviation. A local named `fileNotExist` actually stores whether the file exists at the destination, and the output-name helper is called "FEX" where it serves FXP transfers. This makes the overwrite check easy to misread. Names should match their meaning, with no change in behaviour.

Right now the FXP activity builds each file's output name with `Utilities.GenerateOutputFileNameForFEX`. "FEX" is unclear: the helper serves FXP transfers, and the activity logs with `ActivityRunningFtpFxp`. Further down, when `binder.OverwriteIfAtDestination` is set, the code stores `destSession.FileExist(...)` in a local called `fileNotExist` and then tests `!fileNotExist`. If that is true, it sets `Result` to false with `ErrorFileNotExistAtDestination_f`. The logic is right, but the name turns it into a double negative that reads as the reverse of what happens. That is a trap for the next person who edits this branch.

I'll rename the local to `fileExistAtDestination` so the negated check reads plainly. I'll rename the helper to `GenerateOutputFileNameForFxp` in the utilities class, and update this call site to match. The helper is public static, so any other callers in the project probably need updating too; the build should catch them. Nothing about behaviour should change. A test should pin down the overwrite path: a file missing at the destination still fails with the "not exist at destination" error, and an existing file goes ahead as before.